Several Module1 routines turn the configured default dialog background colour into a Win32 COLORREF before creating a solid brush. Each one is cluttered with `(int)` casts that do nothing, because the byte channels already widen to `int` in these expressions. The casts make the packing arithmetic harder to read. They suggest a conversion is happening when none is, and they probably draw redundant-cast notices from code analysis. I want this colour-packing code cleaned up wherever it appears. The resulting value, the value stored into the object and the brush that is created must stay exactly the same.

The same block appears in six places in Module1. Each one reads `DefaultDialogBackgroundColor` from a new `Configuration`. It shifts `color.B` left by 8 into `h`, ORs in `color.G` and shifts by 8 again into `f`, then ORs in `color.R` to get `c`. The comment in the first routine spells out the intended layout: R | G<<8 | B<<16 with alpha dropped, so R=0x10, G=0x20, B=0x30 gives 0x00302010. After that, `c` is written into the object at a per-class offset, copied to `e` as a `uint`, and passed to `CreateSolidBrush`. The brush is then attached to a `CGdiObject` member.

The clutter comes from the `(int)` casts on all three assignments. `color.B` is a byte, and C# promotes it to `int` before the shift, so `color.B << 8` is already an `int`. `color.G | h` is byte OR int, which is also `int`, and shifting that leaves an `int`. `color.R | f` follows the same rule. None of the casts change the type or the value. They only make a reader wonder whether some narrowing or sign handling is going on, and there is none. I'll drop them in all six places and leave the rest of each block alone. That includes the `(uint)c` conversion into `e`, which does change the type, and the pointer and offset casts on the store and the `Attach` call.

The repetition invites a shared helper that packs a `Color` into a COLORREF. I'm holding back on that. The blocks also differ in their store and brush offsets, and pulling the whole thing out would widen a readability cleanup into a restructuring. Trimming the casts in place keeps each routine recognisable and the change easy to check by eye.

On edge cases, the result cannot differ. Each channel is at most 0xFF, so after two shifts of 8 the value fits in 24 bits. The top byte stays zero and the sign bit is never set, which means neither the removed casts nor the later `(uint)` conversion could have affected the number. Alpha was never part of the expression and still isn't. No other files change alongside this one, though some of them probably carry the same packing pattern. I still need to look at those and apply the same treatment so the style is consistent.

A test should fix the packing itself. Given a colour with R=0x10, G=0x20, B=0x30 and any alpha, the stored `int` and the value passed to the brush should both be 0x00302010. An extreme case with all channels at 0xFF should give 0x00FFFFFF, with no sign extension into the top byte. Running that check on one or more of the six routines before and after the cleanup would show the behaviour is unchanged.